When the afterburner plume is resynced with an unchanged design, the wet plume class snaps back to the design default. This throws away the class that the live exit temperature picked. A resync with the same design should keep the hot-state wet class.

Right now Sync recomputes both DryClass and WetClass from the design data every time it is called. The module reset, meaning ApplyScale and EnableOnly, runs only when no scale has been applied yet or the design signature differs from the cached _sig. SetHotState moves WetClass with the live exit temperature. So an ordinary resync with the same design quietly overwrites that choice with Classify(d, wantWet: true). The modules that are enabled stay as they were, so the stored class no longer matches what is active.

The fix is to move the WetClass classification inside the signature-change branch, next to ApplyScale and EnableOnly. Then WetClass is reset only when the modules themselves are reset. DryClass stays recomputed on every call, because nothing else drives it. I'll update the comment to say so. The first call still sets WetClass, because _scaleApplied is false then. A test should turn on the afterburner, Sync, call SetHotState(700), Sync again with the same design, and check that WetClass is unchanged.